The installer's form setup code has redundant casts on its Anchor assignments. Every control that combines AnchorStyles flags, including header, body, the minimize and close buttons, DSkinButton2 and DSkinLabel2, wraps an expression that is already an AnchorStyles value in an explicit (AnchorStyles) cast. It compiles and behaves correctly, but it is noise that makes the designer section harder to read and draws analyzer warnings. I'd like these assignments to read cleanly, without the casts, as part of a wider tidy-up of the installer. Layout and resize behaviour must stay exactly as they are.

Right now the layout block in this form sets several controls' Anchor properties. header gets all four sides, body gets Bottom, Left and Right, the minimize and close buttons and DSkinButton2 get Top and Right, and DSkinLabel2 gets Bottom and Right. Each assignment is written as a bitwise OR of AnchorStyles members wrapped in an explicit (AnchorStyles) cast.

The casts do nothing. In C#, OR-ing two values of a flags enum gives a value of the same enum type. The result is already AnchorStyles, so the conversion is an identity. It only adds parentheses and clutter, and tools report it as a redundant cast. That is the whole problem here. No behaviour is wrong.

The fix is to drop the cast and the extra parentheses and leave the OR expression itself unchanged. I want the flag sets to be exactly the same per control. The point is readability, so anchoring must come out bit-for-bit identical. I'm not going to reorder or merge flags, and I won't replace the expressions with numeric literals or a shared helper. Both would make the layout harder to check against the form at a glance. Operator precedence isn't a concern either: once the cast is gone, the right-hand side is just a chain of ORs assigned directly.

This fits with the other cleanups in the project. In the main installer code, the repeated orange literal for the install button's HoverColor and ForeColor is being replaced with the existing 风格颜色 value. The single-use locals around RegisterControlPanelProgram are being inlined into the call, with the display name, installPath and the icon and uninstaller paths passed as before. That work is separate, but it's the same kind of change, so none of it should alter behaviour. I should check the rest of this layout file for any other Anchor casts I've missed and keep the style consistent. Nothing else in the file has to change, and other properties like BackColor, Location and fonts stay as they are.

Testing is mostly a build plus a visual check. The project must still compile, and when the window is resized, each control must keep its anchoring. The header should stretch on all sides. The buttons should stay pinned top-right, DSkinLabel2 bottom-right, and the body should follow the bottom edge and stretch horizontally. If a test is added, it should instantiate the form and assert each control's Anchor value against the expected combination.